The test A20_ExecuteTheContractTarget is flaky. Now and then the contract target is driving around in a car under a police escort, and then the execute step cannot work as the test expects. The check after the execution also looks only at the target's health in the listing. It should prove that the kill landed and counts as the player's.

Right now the test starts a Play, presses F11, and reads the "Contract area" blip from the list output. It then goes there, aims at the "Target", and executes. Last, it waits 2600 and regex-matches a ped line with health 0 tagged with the Red "Target" blip. The failures come from the setup rather than the feature. In some share of games the contract spawns the target "driving around" with an escort, and the aim-and-execute flow does not apply to a target in a car.

I'll wrap the using block in a loop. If the list text contains "driving around" I throw the game away and start a new one, but only before round 3, so a stuck spawn can't spin forever. After that the test goes ahead anyway. The health-0 match only shows that someone killed the ped. It is stronger to wait 4000 and assert "Handler: Good" on the output, since that shows the kill is credited to the player. Each round disposes its game before the next one starts, and the loop exits with a return after the asserts.